The wheel zoom/pan task no longer compiles against the current designer input API. The gesture action it binds to for the mouse wheel has been renamed, and it also imports an execution namespace it does not use. It needs to build again, with wheel zoom and pan behaving as before.

Right now the task binds WheelZoomPanCommand to a MouseGesture built with GestureAction.Wheel, and it imports Infragistics.Designers.Tools.Execution. The GestureAction names across the tasks are being realigned. In the base task bindings, the zoom input becomes WheelTurned, and the Press/Release names become ButtonDown/ButtonUp. Other files drop stale Execution usings. That makes Wheel almost certainly stale here too. I point the binding at GestureAction.WheelTurned so that it matches the base ZoomCommandInput. I also drop the Execution using, since nothing in this file appears to need it, though the compiler will confirm that.

I don't add a local alias or keep the old enum name, because the rest of the code moves to the new names directly. Zoom and the wheel pan now share the same gesture action. I should check how the input dispatcher resolves two bindings on WheelTurned, especially modifier handling that decides zoom versus pan. A test should confirm that a wheel turn still reaches WheelZoomPanCommand, and that keyboard zoom by KeyboardZoomDelta is unaffected.